The game over of a match is covered twice, and neither test covers all of it. The core test only waits until the game-over panel appears. It then checks that every behaviour of the stage heard that the match ended and that the cloned spawn points stop sending fans. It never shows that the player really ran out of life, or what the save keeps. A separate stage test checks the save but not the broadcast. I want one game-over test that loses a real fight and checks both the message and its effect on the save.

Today `Acabar_GameOverEncerraAPartidaDeTodosEClonesNaoSpawnamMais` builds a Hard match with clones. It then loops "wait 0.1" up to 150 times until `PainelGameOver` exists. After that it asserts that clones exist, that every `QuametraBehaviour` has `partidaAcabou`, and that after "wait 4" the clones are still active but spawn nothing new. Nothing ties the panel to an actual death, and nothing checks the save. FaseTests has its own `TimeAttack_SemVidaEGameOverSomaAsKillsEContaUmaPartida`, which plays almost the same match. It checks the life slider at 0, the absence of `PainelVitoria`, kills turned into souls, one play counted, and the level not completed. That is duplicated setup, with each half of the truth in a different place.

I'll fold the save checks into the core test and drop the FaseTests one. I'll reuse `FaseTests.Lutar` and `FaseTests.Esperar` instead of my own wait loop. First I fight until `TextKill` is not "0", so the souls check can't pass trivially with zero. Then I wait up to 20 for the panel. This assumes those helpers are reachable from CoreTests, which I still need to confirm, probably as public statics. I need `UnityEngine.UI` for `Text` and the save namespace for `ArquivoSave` and `KawaiiAutoSave`. The header comment should say the game over is played here, while FaseTests keeps the victory and the pause. `PartidaComClones` may not start the same mode as the old "TIMEATTACK" match, so the kill-to-souls rule should still hold there. I'd check that rather than assume it.

The test should pin down several things. `SliderForcaVital` reads "0 de 100" and `PainelVitoria` is absent. Kills are above zero and equal `RecuperarSoulsDisponiveis()`. `levels[0].vezesJogadas` is 1 and `completed` is false. Every behaviour reports `partidaAcabou`. After the extra wait, the clones are still active but no new fan arrives. I won't assert the panel text separately, because waiting on it already proves it exists.